The nesting options form no longer builds now that the shared settings and CAD-works members it reads have changed type. The work count used to fill the exclusion code list, and the stored sort and order choices used to preselect their combos, can no longer be assigned directly to int. The form should compile again and still load the same values as before.

When the form loads, it copies several values from CommonSet into local variables and controls. ScanCodes takes CommonSet.mCadWorks.CountWorks as the upper bound of the loop that fills lstCodes. cntSort.SelectedIndex takes CommonSet.bNest_Sort, and cntOrder.SelectedIndex takes CommonSet.bNest_OrderType, each right after CommonSet.AssegnaCombo fills that combo. Those members are probably no longer plain int, after the shared type rework that also changes GetNumError, IsSpecialError and ActiveWorkActual calls elsewhere. The implicit conversions now fail to compile. I want the smallest fix that keeps this form's behaviour, so I add an explicit (int) cast at each of the three spots. Changing the type of ScanCodes or the loop counter would spread the change through the loop for no gain. Changing the shared members back would undo the rework that other files already depend on.

The casts assume the stored values fit in int and that the sort and order values are valid indices for the items AssegnaCombo loads. A stored value outside that range would make SelectedIndex throw, as it could before, so a quick check of what those members can hold is worth doing. Any other place in the project that assigns these members to int will probably need the same treatment. A test should open the form with known settings and check three things: lstCodes lists codes up to the work count, the exclusion marks still match whole codes, and both combos preselect the stored entries.